Text_Reader_To_Text_Writer returns an int, but that value is always 0 and means nothing to callers. Make it return how many characters were written to the output writer. Line endings are still normalised to the writer's NewLine.

Right now Text_Reader_To_Text_Writer reads with ReadLine until it gets null. It writes each line with WriteLine, closes the reader and writer unless told to leave them open, and returns default(int). The doc comment even says the result is always 0. So a caller that wants to know how much went out has to count it separately. The fix is to keep a running total while copying. The count has to match what was actually emitted, not what was read. ReadLine strips the original terminator, whatever it was, and WriteLine adds Out_Text_Writer.NewLine. So for each line I add Str.Length plus NewLine.Length. That also covers an input whose last line had no terminator, since one is written anyway.

The total is counted in chars, not bytes, so encoding does not affect it. An int could overflow on huge inputs, but the signature already returns int. Out_Text_Writer.NewLine is read while the writer is still open, before the Close call. The doc comment needs to say what the value now means. Callers that relied on the zero probably should be checked. A test should copy mixed CRLF/LF input, including an unterminated last line and an empty input, and compare the result against the writer's output length.